When the host loads the world map scene, the difficulty selector and the map's star-progress counter are never brought up, so they do not show their values. The world map should come up with both working, so tests can check the selected difficulty label and the collected star count.

The host keeps a table from scene name to the object paths it instantiates. For SceneConstants.WORLD_MAP that table lists only SceneController, ModelContainerRoot and WorldMap under Scenes/WorldMap. The scene's difficulty selection and map star progress objects are left out, so after loading, their views probably never exist or never start. A lookup for DifficultSelectionView or MapStarProgressView would then find nothing. The fix is to append "Scenes/WorldMap/DifficultSelection" and "Scenes/WorldMap/MapStarProgress" to that entry. Adding them to the existing list keeps the approach every other scene in the table already uses, and I don't need any special case for them.

It's still worth checking that both paths match the scene hierarchy and that their views don't depend on load order relative to WorldMap. The scene-load test should confirm the difficulty label settles to "Normal". Because that can take some frames, it should use RunUntil with a bound. It should also assert that MapStarProgressView's lb_star reads "3".